The RENNETIA export screen writes its CSV files (the unified retentions file, 5PAR_LIQUI and 6PAR_PRECIOS, among others) through one CSV writer, while other export screens use other writers. Files that should follow one format can therefore come out formatted differently depending on which screen produced them, and any fix to quoting or escaping has to be repeated in several places. Every export on this screen should produce its CSV through the single writer the rest of the application is moving to, with the header row written as it is today.

In frmExportacionRENNETIA, each export builds a DataTable `d` and works out a versioned file name from `getVersion` and today's date. It then opens a StreamWriter with `Encoding.ASCII` in overwrite mode and hands the table to `RfcWriter.WriteDataTable(d, sw, True)`. Other screens do the same job with `Rfc4180Writer` (frmCambiosGIS and another export form) or `Rfc4180WriterV2`. The root problem is this duplication. Several writer classes with the same `WriteDataTable(table, writer, includeHeaders)` shape probably drift apart in how they quote fields, escape embedded quotes and treat nulls. Which one a file goes through depends only on the screen.

The fix I want is to have every call site use `Rfc4180WriterCV`. I will not patch `RfcWriter` to match the others, and I will not pick one of the existing classes and keep the rest alive. Patching or keeping the old classes leaves the same set of parallel writers and the same risk of future drift. The call signature is the same, so on this screen the change is mechanical. All four exports change the same way. File names, versioning, the StreamWriter setup and the success message stay as they are. The same switch has to happen in frmCambiosGIS and in the two forms that write the datos, consumos and LOPD files.

Once every call site is moved, I need to search the project for remaining references to `RfcWriter`, `Rfc4180Writer` and `Rfc4180WriterV2`. If none are left, those classes can be retired. I should also confirm that `Rfc4180WriterCV` treats the header flag exactly as the old writers did, so the first line of each file does not change. It must also handle DBNull and values containing the separator, quotes or line breaks. If its separator or quoting rules differ from `RfcWriter`, the RENNETIA files will change shape, and whoever consumes them needs to be checked.

A test should push a small DataTable through `WriteDataTable` with headers on. The table should include an empty cell, a null, a value containing the separator, one with a double quote and one with a line break. The test should compare the output byte for byte against an expected string. The same fixture should be run through each export path, to show that they now produce identical formatting for identical data.